The mail service crashes with a NullReferenceException when the backend returns an incomplete answer. If a list, theme, attachment, message or correspondence response comes back without its status block, or a send, save or rollback call returns no response at all, the app throws instead of treating the call as failed. These calls should fail quietly the same way they already do for a null response or a non-zero code. List-style calls should fall through to their normal failure result, and send, save and rollback should report false. A flaky or partial server reply must not take the mail screens down.

Every fetch method in this mail service has the same guard. It checks that the response is not null, that `response.Status.Code == 0`, and that the payload (`MailList`, `ThemeList`, `Data` or `Mail`) is not null. Only then does it return the payload. Otherwise it falls through to the failure path, which the comment in the inbox method describes as ending in an empty array. The guard assumes `Status` is always present. When a response deserializes without a status object, reading `.Code` throws before the payload check runs, so the crash skips the fallback that already exists.

The mutating methods, `SendOrSaveAsync` (both overloads) and `RollBackAsync`, have no guard at all. They read `response.Status.Code` right away, so a null response from `MailSendOrSave` or `MailRollback` throws instead of returning false.

The smallest fix that keeps the current behaviour is to extend the existing conditions rather than restructure them. In the fetch methods I add `response.Status != null` between the response null check and the code comparison. Short-circuit evaluation then lets a missing status drop into the same failure path as a bad code or a missing list. Callers see no difference between "server said error" and "server said nothing useful", and that matches the comment's intent. I considered a shared helper for the success check, but the response types differ and seven nearly identical one-line conditions are easy to read as they stand. For the three bool-returning methods I add an early `return false` when the response is null, ahead of the existing code check, so the success and non-zero paths stay as they are.

For edge cases in the inbox method, `_statusMessageService.SetDataToShow(response.Status)` is only reached inside the success branch. The new condition guarantees `Status` is non-null there, so it never receives a null. A response with a status but a null list still counts as failure, exactly as before. I am not changing what the failure paths return. I am only making more inputs reach them. The request manager methods probably return null on transport or parse errors, but I should confirm that on their side rather than assume it.

Tests should pin down a few things. For each fetch method, a response with `Status` null should yield the normal failure result and not an exception. A null response should do the same. For `SendOrSaveAsync` (both overloads) and `RollBackAsync`, a null response should return false. The existing cases still need to hold: a status code of 0 with a payload returns that payload, and a non-zero code fails.